The automation test for the Letras y Colores activity no longer builds. It still imports two namespaces and uses two state-number names, TUTORIAL_STATE and GAME_LOOP_STATE, that it can no longer resolve, probably because the activities and test harness were reworked. Several other activity tests are being repaired in the same pass for the same kind of breakage. This test should compile again and keep testing the same thing. It must tie its tutorial and game-loop handlers to the right states and check the same flow points as before, so the suite can run again.

Right now the test derives from Activities.LetrasYColores.LetrasYColores. It marks State1_InitializationAndTutorial with StateAttribute(TUTORIAL_STATE) and State2_GameLoop with StateAttribute(GAME_LOOP_STATE). The constructor registers two flow keys built from those names: interaction 1 of the tutorial state and interaction 0 of the game-loop state. Both are added with false. The file also imports Lanvania.Activities3D and ValneRex.Lanvania. The compiler can probably no longer resolve either import or the two constants, which leaves the whole test project broken.

The other tests show one pattern. Each test is moved onto whatever the reworked activity now exposes, and in two of them dead imports are dropped. Here I have no confirmed named replacement for the two constants. So I use the state numbers directly: 1 for the tutorial and 2 for the game loop, in both the StateAttribute arguments and the flow keys. That gives "1.1" and "2.0". The handler names State1 and State2 already imply that numbering. It still needs a check against the state IDs the LetrasYColores activity actually registers, because a mismatch would compile cleanly and fail only at run time. I also remove the two imports that no longer resolve.

Bare numbers are hard to read, so I add small private nested classes that record the meaning. Test1_States names the tutorial interaction whose flow is checked. Implementation names the game-loop interaction that waits for the student's input (PICK_A_COLOR). Derived_Implementation_State1 lists the test's own game-loop steps in order, from Initialize through ClickSliders, ClickSwatches, StartPuzzle, Eraser, the two DrawingGraphic steps, and TestFinished. Whether the step switch in the rest of the file refers to these still needs a look. I keep the numbers themselves unchanged. The comment about not checking the last state's interactions stays true, and the keys stay the same strings as long as the old constants were 1 and 2.

A test run should confirm three things. Both handlers are dispatched for states 1 and 2. The flow keys "1.1" and "2.0" are marked as reached once VerifyFlow runs. A run that ends through the _letsGo path does not report missing flow entries.